The delivery lines of wholesale sheets store the milk-plan number they deliver (plan_id) as text, even though plan ids are integers. It should be held as a number, so that sheets name a plan by its real id. The approval check that blocks delivery of paused, cancelled or missing milk plans must keep working and keep its error messages. A line with no plan, whether empty or 0, must not be flagged.

Right now the validator's ValidateMilkPlanFlag turns plan_id into a string with Convert.ToString, skips blank values, then parses the string back to an int to look up t_rm_vip_reserve_milk_plan. When plan_id becomes a nullable integer, a missing plan still gives an empty string and is skipped. A stored 0 would give "0", though, and would be reported as "订奶计划[0]不存在". So in both loops I treat a null or 0 plan_id as "no plan" and keep the rest of the path. Negative values such as -7 are nonzero and are still checked, so they still come back as not existing. The plan_id change itself probably belongs in the entity, but that still needs a look.

The domain test builds extensions with ids[0].ToString(), ids[1].ToString() and "-7". Those stop compiling once plan_id is numeric, so they take the ints directly. The assertions stay the same. A running plan plus a line with no plan passes. A second line on a paused plan is flagged with its id in the message. Plan -7 reports the "第1行订奶计划[-7]不存在！" text. A further case with plan_id 0 would be worth pinning down.